PluginHost has a few small style problems. One local variable is named `Uri` in PascalCase, which shadows the framework type name and breaks the naming convention. Another is called `instance2`, which says nothing about what it holds. An array of wait handles is built and never used. A log message has a needless interpolation prefix. I want these tidied up so the file reads cleanly and raises no analyzer warnings. Behaviour must stay exactly the same.

In the registration loop, when a rotate action is also a `PluginRotateActionWithReset`, the code wraps it in a `RotateResetPressAction` and stores it under its name in `_actionsByName`. The variable for that object is `instance2`. That name makes it look related to the `_instance` mutex, which it is not, so I'll call it `resetAction`. In the run method the environment value `LP_ACTIONSSDK_URI` goes into a local named `Uri`. That is PascalCase, and it collides visually with `System.Uri`. Lower-casing it to `uri` and passing that to `StartWebSocketClient` keeps the call the same. Further down, `pluginHandle` builds a `WaitHandle[]` from `_closingEvent` and `_instance`, but nothing reads it. The loop that follows polls each handle separately, because WaitAny with a named mutex only works on Windows. The array is therefore dead code, and I'll delete it rather than wire it into WaitAny, which would bring back the portability problem. The final `LogTrace` uses `$"..."` with no placeholders, so a plain string literal does the same job.

Every edit is a rename or the removal of something unused. I'll check that no other code in the method refers to `Uri` or `instance2`. No other file should need to change. Tests should show that reset actions still get registered under their name and that the host still connects and shuts down as before.